The SmartVue scene configurator no longer lines up with the model's enumerations. It still refers to scene sections, scene types, scene functions, register sections, value-select kinds, drop-line positions and a default register id by names the model no longer uses, so this part of the configurator falls out of step with the rest of the partial class. It needs to use the model's current names and behave as it does now: the same tree node keys, icons, drag-and-drop rules, register grouping, icon-group function assignment and increment-editor visibility.

This part of IPSmartVueSceneConfigurator handles several things. It gives keys to the root scene nodes under "Scenes" and picks node images by section and scene type. It decides where a dragged scene may be dropped and runs the move. It places new registers under StandardRegisters or SharedRegisters, turns the text editors on and off, sets SceneFunction from the icon type of an enum register, and shows the increment editor. Each of these depends on enumeration members such as SmartVueSceneSection.MainRolling, Menu and AdvancedMenu, SmartVueSceneType.EnumerationSubMenu, DropLinePosition.Above, Below and Middle, SmartVueRegisterSection.Standard, SmartVueValueHolder.ValueType.Register, SmartVueSceneFunction.Binds and the Add…Icon family, and SmartVueInternalRegisterId.SceneCurrentValue.

The model has probably moved to a different set of names. The other pieces of this partial class are already being updated the same way: section checks now use MainRollingScenes, QuickEdit and MenuScenes, and register checks use StandardRegisters and SharedRegisters. That means this file has to follow. I reference the model's current members directly and do not add aliases or leave the old names in place, because every other caller is moving to the new names and two spellings for one value would cause confusion. The string node keys, such as "MainRollingScenes" and "QuickEditScenes", are a separate thing. They are tree keys and stay as they are. QuickEdit also stays, since that section name has not changed.

Some of the mappings are plain renames. DropLinePosition.Above becomes AboveNode, Below becomes BelowNode and Middle becomes OnNode. The scene-function icon cases change from Add…Icon to Select…IconGroup. Other mappings are not as clear and need a careful check against the model before I rely on them. EnumerationSubMenu becomes ReadOnlySubMenu, which affects node images, the drop-target check and the draggability check. ValueType.Register becomes SmartVueValueSelect.TextValue, which decides whether the text editors are enabled. Binds becomes ExtendedDisplay. The default register used to hide the increment editor becomes SmartVueDefaultRegisters.MacAddress. If any of these points at the wrong member, the code still compiles but behaves differently. The nearby comments still say "Binds", "SceneCurrentValue", "enumeration submenu", "Middle" and "Above and Below", so they will need a look too, and probably new wording so they do not mislead.

There are a few edge cases. StatesAllowed combines drop positions with Or and casts the result to Integer, so the new DropLinePosition members have to stay distinct bit flags. Otherwise root scenes, which only accept OnNode, and submenus, which accept all three, can no longer be told apart. The register placement uses IIf, which evaluates both arguments, so both register nodes must still exist whatever the section. Renaming does not change that. The icon-type Select Case still leaves SceneFunction as it was for any type it does not list.

Other code probably needs the same treatment, such as context-menu enabling and register list filtering in the other partial files, and any other consumers of these enums. The compiler will flag the references it cannot resolve. Mappings that are semantically wrong, however, will only show up in review or in tests.

Tests should check several things. Each root scene gets its expected key and image. A submenu, or a read-only submenu, gets the submenu image. Scenes under a read-only submenu can be neither dragged nor used as drop targets. Dropping above, below or on a node inserts at the expected index or appends as the last child. Root nodes allow only the on-node drop state. A standard register lands under StandardRegisters and any other section lands under SharedRegisters. Each icon type maps to its icon-group function. The text editors are enabled only for the intended value-select kind. The increment editor stays hidden for the chosen default register and when precision is 7.